The serial-offer code in BavSerienangebotBasis no longer builds. It refers to enum members and namespaces that the current data model no longer has. Payment-frequency values such as the yearly Zahlungsweise have different names now. The module has to compile again against the current model, and the yearly total pension still has to appear in the offer cells as before.

In this file, the cell logic for BT_Rente and BT_ArbeitskraftAbsicherung calls BT_Sammlung.StringWertVSOL with GesamteRente and BT_ST_Zahlungsweise.Jaehrlich. The enum in the model has renamed its members to names that carry the value as a suffix: Jaehrlich_1, Monatlich_8, Vierteljaehrlich_4 and so on. The old member no longer resolves. The file also imports SYRIVO.Net.DM.Global and SYRIVO.Net.DM.Bipro.Nvg, which probably no longer exist or are no longer used. I replace the member with Jaehrlich_1 so the yearly value is still what gets displayed, and I drop the two usings. I don't add an alias or a mapping layer. The rename runs through the whole module: sibling files switch to Maennlich_1/Weiblich_2 and Entgeldumwandlung, and they add type aliases where BT_Produkt or BT_Elementarprodukt become ambiguous.

I still need to check whether any of the remaining usings now pull in conflicting type names. For a test, I'd use a pension or disability product and confirm the cell still shows the annual GesamteRente string, not the monthly one.